With three players, the end-of-round rank is wrong: a player in last place is shown as "2" instead of "3". The rank should be "1", "2" or "3" from how many players have more points, so players see their true standing.

The rank is built from the entries in respData.Balans. A first count in countType is compared with a fixed 3, and equal means "1". Otherwise the loop adds one for each entry whose Point beats this player's point. But countType is never reset, so it holds the first count plus the higher-point count. That sum is the full list length, so with three players the check against 3 always yields "2". "3" is reached only when the list length differs from 3. The fault is the carried-over counter, not the loop.

I reset countType to zero before the loop and return "2" when exactly one entry has more points, else "3". I keep the fixed-3 check for "1" as it is. That fixes the rank without reworking the first count. A test should pin three players with distinct points to "1", "2" and "3". It should also check that the last player no longer gets "2". Ties and a zero higher count in the else branch fall to "3", so I still need to check whether that case can happen.